Three behaviours of the VDRAW helper class have no test coverage, and each would be easy to break without anyone noticing. First, reading a closed outline back from the drawing (a closed 3D polyline, or a circle) should give its points without repeating the start point at the end, and a closed polyline should be flagged as closed. Second, replacing a block symbol with a name that does not exist as a block must not delete the existing inserts. Third, offsetting a polyline whose inward bend makes a later offset segment cross a much earlier one must trim the result at that crossing. The aim is to pin these down with tests.

The test class already covers block inserts from symbol files and a simple left-and-up offset with `Poly3D_Versetzen`. It does not cover how `GetPolyVekFromEntity` treats closed geometry, how `ReplaceBlocksymbol` behaves when the target symbol is missing, or how the offset handles self-intersections between segments that are far apart. These are places where a regression would quietly corrupt drawings, so I want tests for them before anyone touches the code again.

For closed outlines I build a square as a `PolyLine3D` whose last point repeats the first, write it with `CreatePolyline3D` on layer "L1", and read it back with `GetPolyVekFromEntity`. The expectation is four points with `Closed` set, so the closing point becomes the flag and is not a fifth vertex. Callers that loop over the vertices would otherwise produce a zero-length edge. I also add a `vdCircle` to the model and read it through its handle. A circle has no polyline vertices, so its conversion is a different code path. For that one I only assert that the first and last points are not identical, because the point count depends on how the circle is segmented and I do not want to fix that number here.

For `ReplaceBlocksymbol` I define a block "Alt" holding one circle, insert it twice, and then ask for a replacement with "Neu", which is never defined. The safe outcome is that both inserts survive undeleted. The worst outcome is that the routine deletes the old inserts first and then fails to create the new ones. I count `vdInsert` entities with `Deleted` false rather than all entities, so inserts marked as deleted do not make the test pass by mistake.

The offset case is the subtle one. The polyline runs (0,0)→(10,0)→(10,10)→(5,1)→(0,10) at z=10, offset 2 to the left with no vertical shift. The dip to (5,1) brings the last segment's offset line back across the first segment's offset. A trimming step that only tests each new segment against its direct neighbour, or against the most recently kept one, misses this. The correct result keeps just three points. The first is (0,2,10). The last is the end point shifted along the left normal of direction (−5,9), which gives (−9·dN, 10−5·dN, 10) with dN = 2/√106. I compare with a tolerance of 1e-9 and leave the middle point, the intersection, unasserted so the test does not depend on how it is computed.

I expect the current code probably handles all three, since I am not touching the production code. If any of these tests fails, that points to a real defect in the relevant routine, and the routine needs a closer look, not a weaker test. The tests need `System.Linq`, `List<Line3D>` and `Math`, which the file probably already has in scope from the existing tests. That still needs a check.